The shared HID filter that every battery provider applies has a name saying it matches "unsupported" devices, yet each provider uses it to keep candidates. That misleads anyone reading or adding a provider. It should be named for what it actually checks, with no change in which devices get scanned.

In this receiver provider, both enumeration paths take the local HID list, keep vendor 0x17EF and then call Where(DeviceScanner.IsUnsupportedDevice) before grouping interfaces by physical key. Many other providers (HyperX, SteelSeries, Edifier, Finalmouse, the Razer Barracuda scanner and others) use the same predicate in the same place. Because Where keeps whatever matches, the name says the opposite of its job here. The check is probably about the device's transport, so IsUsbDevice is the name I'm using. I'm renaming rather than adding a negated wrapper, since a wrapper would leave the confusing name in place next to the clear one.

This is a pure rename, so the method body in DeviceScanner must keep its logic exactly. I still need to look at that body to confirm the new name is accurate. Every call site must move in the same change, including method-group uses like this one and lambda uses like the HyperX and Finalmouse providers, or the build breaks. Any docs or comments that mention the old name should change too. A test should pin the predicate's result for a few representative devices, so that each provider still ends up with the same candidate set.